When a call comes in with no caller name and no address, the call appearance should show the "Unknown" placeholder in its name line. For a brand-new appearance this lookup fails and the placeholder does not appear, so users see a broken or blank call entry instead.

Today, once SetCallData has run, if both TextBlockName and TextBlockAddress are empty, the code fills the name line with _callAppearance.FindResource("String_TelephonyUnknown"). FindResource walks up the element tree. A freshly created appearance has not been added to the panel yet, and the panel's resources are where the strings live. So the lookup has nothing to find and probably throws instead of returning the text. That is why the failure shows up only for new calls.

I don't want to move this code to after the control is inserted, because the comment makes clear it must run after SetCallData so the control has its data first. Instead I read the text from UserControlMain.GetInstance().ResourceStrings, which does not depend on where the control sits in the tree. It still needs a look that the key exists there for every language. A test should create an appearance with empty name and address before it is added to the panel, and check that the name shows the Unknown text.